The GetHashCode overrides across the FrostySdk.Ebx types all use a local accumulator called `num`. The name says nothing about what the value holds, and it makes these FNV-style hash methods harder to read and review than they need to be. The catalog/store item type is one of them, and several sibling types share the same pattern. I'd like the accumulator given a descriptive name everywhere this pattern appears, so the code reads consistently. Every type's hash values and behaviour must stay exactly the same.

In this type, GetHashCode starts from the FNV offset basis -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's hash: catalogName, i18nName, i18nDescription, locName, locDescription, categories, prices, limits, itemName, name, availableDuration, visibleDuration, customAttributes and finally seen. Int overflow wraps silently. The accumulator is named `num`, which hides its role, and the existing comment has to explain what is going on. This is purely a readability issue. Nothing is computed wrongly.

The smallest fix is to rename `num` to `hash` and leave everything else alone. I could rewrite these methods with HashCode.Combine or a shared helper, but that would change the resulting hash values and the evaluation order. Anything that relies on stable hashes would then behave differently, which this task does not ask for. So I keep the expressions identical: same seed, same field order, same `(object)` casts, same multiply-then-XOR form. The only edit is the identifier. The comment already describes the mixing in general terms and stays accurate.

The same rename has to go through the sibling Ebx types that use this idiom. That includes the one seeded with unchecked((int)2166136261u) and the one-field payload and TextureId types, so that the naming is uniform. I should search the project for any remaining `num` accumulators inside GetHashCode. Because behaviour should be unchanged, a test should pin down that GetHashCode returns the same value as before for a fixed instance. Equal instances must still hash equally. Reference-typed list fields like prices and categories still contribute their reference hash.